The FTA VAT audit file (DownloadFTAVATAuditFile) is not filled in for UAE companies. For a chosen period it should list every line of purchases and of supplies, with the party's name and TRN, the item, the tax code, and the value and VAT both in the company's currency and in the document's currency. It should also list the general-ledger postings with the document each came from. Cancelled documents should be left out, and debits should equal credits. Without this file, users cannot give the FTA the audit file it asks for in a VAT audit.

The sub-query table already holds the VAT and GST summaries. The query just above my insertion point reads tr_invoice for the enterprise, company and period. It skips documents whose document_status is Cancelled and groups by H.id, so it gives one row per invoice. The audit file works at a finer grain: one row per invoice line for purchases and supplies, and one row per posting for the ledger part. I can't reuse the grouped query. I need three new entries in m_ListGetSubQuery, GetFTAAudit_Purchase, GetFTAAudit_Supply and GetFTAAudit_GL. Those enum members probably still have to be added to GetQuerySubType, and the download method then needs to run the three queries and write them out as XML.

Purchases and supplies share most of their shape, so I build the common FROM/WHERE once. It joins tr_invoice to tr_invoice_detail and left-joins the party, the item and the tax code, using the same period and cancel filters as the neighbouring query. I also share one column list: date, number, ref_no as the permit number, the header id as TransactionID, the line sequence and the item name. This keeps the two sides filtering and numbering the same way, so they stay consistent. Each side then adds only its own columns and its vtype filter.

Purchases are the vtypes in Purchases. Supplies are everything not in PurchaseSide and not in ReturnsAndNotes, so purchase-side documents and returns or notes never appear in the supply list. The TRN comes from the document's party_gst_no when that is non-empty, and otherwise from the party master. A document can carry a TRN that differs from the master, and the document's value is the one that was reported. The AED values are the line's taxable and tax_amount. The foreign-currency values divide those by conv_rate, and a rate that is null or zero counts as 1, so a document without a rate divides by 1 instead of zero. Country and SourceType are cast to char(100). SourceType starts empty, probably because the writer derives it later from vtype, which I also return. The cast gives those columns a fixed string type that can hold a real value.

The ledger part reads et_transaction_master, with ledger code and name, party name, remark, id, vno and vtype. It skips rows whose cancel_flag is set. For debit and credit it uses the existing DebitOf and CreditOf helpers on TM, so the sign convention matches the other ledger reports and I don't write it out again here. Every result set is ordered by date and number, and the line lists also by sequence, so the file reads in document order.

A few cases need care. Invoices with no party give a null name, because the party join is an outer join. Lines with no item or tax code give empty strings. Cancelled invoices are excluded on both sides. In the ledger, cancel_flag is the only filter, so I should check whether cancelled vouchers always set it.

The test should save a B2B sale and download the file for today. It should find the sale's Detail under SuppData by TransactionID and check the buyer's TRN, SupplyValueAED of 10000 and VATValueAED of 1200. It should find a PurcData line of 15000 with 1800 VAT. It should also check that TotalDebit equals TotalCredit to two decimals, which shows the ledger postings balance.